In the restart tests, the helper that writes the shipped settings plus a restart schedule also hands back the time it was given. Its summary talks about avoiding a minute's end, which is the job of a separate helper. It should only write the schedule, and each helper's comment should describe what that helper does.

Schedule imports the shipped settings with RunningProgram.ImportSettings. It then writes AutoRestart, RestartDuration, RestartDay and RestartTime (formatted "HH:mm") under RunningProgram.UserKey, and returns the DateTime it was passed. Its summary mentions staying clear of a minute's end because the times are whole minutes. That concern belongs to NotNearAMinuteEnd, which waits while DateTime.Now.Second is 50 or more and currently has no comment. I'll make Schedule return void and shorten its summary to the settings and schedule it writes. The whole-minute explanation moves onto NotNearAMinuteEnd.

Returning void means any caller that uses Schedule's result stops compiling. Those call sites probably already hold the time, likely from NotNearAMinuteEnd, so they should keep that value and call Schedule as a plain statement. I still need to check each call site. There is no behaviour change to pin down. The existing restart tests should build and pass as before.